The bool-returning interop wrappers in InternalCalls, such as Tile_CUSTOM_HasUserConsent and Tile_CUSTOM_Exists, copy the native result through throwaway locals before returning it. This adds noise across many files and makes the wrappers harder to read. They should return the result directly, with no change in behaviour.

Each string-taking wrapper pins its argument with fixed, calls the matching PInvokeCalls entry with the pointer cast to int, and stores the result in ret. It then copies ret into return_value and returns that. The int-only wrappers have a lighter form of the same thing, a single ret local. Neither local does anything. The value is never changed, and returning from inside the fixed block unpins the string just the same. So I return the call's result directly in the Tile wrappers and apply the same edit to the matching File, Directory, PlayerPrefs, Caching, Shader, Application, Input and Toast wrappers, so they all follow one pattern.

I keep the fixed blocks, the int casts and the doc comments exactly as they are. That includes the comment noting that the int truncation assumes a 32-bit process, because fixing that is a separate concern. Since behaviour must not change, the test worth keeping is that each wrapper still returns whatever the native call reports, both true and false. It should also cover a null string argument passing through fixed the same way it does today.